When a customer's instalment is settled from the open-items statement with "Até o Valor", and the payment is split across several lines that together equal the instalment, the instalment is not treated as fully paid. For example, 100,00 paid as 32,01 + 50,00 + 17,99 can stay in the open list and not be counted in the paid totals. Cashiers split payments like this all the time, so the statement ends up showing debts that were already settled. What is wanted: once the lines add up to the full value, the instalment leaves the open items and is counted as paid on time.

The flow I need to cover starts on the open-items statement for a customer. `CmdAteValor_Click` asks for a mode, then an amount, through input boxes. It then opens `FrmLiquidacao`, where each payment line is entered in `FrmLiquidacaoItem` (type and value, then save). `CmdNovo_Click` adds another line, and `CmdLiquidar_Click` asks "Confirma Liquidação ?" before writing. After that the statement shows the open rows in `fGrid`, and the paid count and paid value in `txtCont3` and `txtVal3`.

With one payment line for the whole value, the instalment gets settled. With several lines, the sum that reaches the settlement check is probably built by adding values held as floating point, and the titles already use FLOAT keys and amounts. 32,01 + 50,00 + 17,99 is a classic case where the total does not land exactly on 100. A strict comparison against the instalment value then sees a tiny shortfall. The instalment stays partially open, and the paid total in the statement misses it. I still need to confirm where the comparison and the residual write happen in the settlement code before fixing it.

One option is to sprinkle epsilon tolerances wherever the paid amount is compared with the instalment value. I would rather round the accumulated line total and the remaining balance to cents at the point where they are computed. Money here has two decimals. Rounding there keeps every later comparison and the stored residual consistent. A tolerance would let a fraction of a cent leak into stored balances. The edge cases cut both ways: a total that is really one cent short must still leave the instalment open, and an overpayment must follow whatever path it already follows.

I also want a regression test that drives the real screens. It creates customer 93601, title 9360101 and a single instalment of 100,00 due 30 days from today, so the payment is on time. The inserts go through `Funcoes.ExecuteService`, and a `finally` block deletes the instalment, the title and the customer even if the screens throw. The test opens the main form, runs `ConsultarEmAberto` for 93601 and checks `chkComprovanteNao` so no receipt prompt interferes. Then it triggers `CmdAteValor_Click`, answering "1" to the mode prompt and "100,00" to the amount.

The form responders need care. Each item responder fills type "2" and its value, then saves. A `vLinha` index tells the responder chain which item form is current. The `FrmLiquidacao` responder must only act after the first item has been answered and no item form is still visible. It then opens the second and third lines and settles. Otherwise it would fire while the first line was still being entered. `Application.DoEvents()` lets the form finish loading before I drive it. Afterwards the item responders and the `FrmLiquidacao` responder are checked with `Verificar`, so one of those forms that never appeared fails the test instead of passing silently.

The test compares a compact string made from the grid row count, `txtCont3` and `txtVal3`. Before settlement it must read "1 0 0,00", meaning one open instalment and nothing paid. After settlement it must read "0 1 100,00", meaning the instalment is gone from the open list and counted once as paid for the full 100,00.